When a dynamic RTP payload type is assigned to a codec, the chosen number can be the same as the one the DTMF (telephone-event) row already uses. That gives duplicate payload types in the offer. Codec payload types should never clash with DTMF's.

GetPayloadType returns static payload types from RTP_CODEC_PT as they are. For a codec missing there it starts at 96. It then loops, raising the value while any selected row already uses it. The check only looks at the selected codec rows, though. The DTMF row, m_RowDtmf, has its own PayloadType, and that value is never compared. So a codec can be given the same number as telephone-event, and the two clash.

The simplest fix is a second check inside the same do/while. It runs after the scan of selected rows, and only if no conflict was found there. If m_RowDtmf is not null and its PayloadType equals pt, I mark a conflict and increment. Because the loop runs again, the new value is checked against both sets once more. A null DTMF row must be skipped. Static payload types are untouched. A test should have 96 taken by a selected row and 97 taken by DTMF, and expect 98. It should also check that a null m_RowDtmf still gives 96.